Across the game scripts, zero vectors are written out by hand as `new Vector3(0,0,0)` in several places, including the archer-firing component's temp arrow fields, its GUI scaling matrix and its archer reset. This is noisy and inconsistent with spots that already use Unity's named constants. I'd like these written uniformly and more readably, with no change in behaviour.

In the firing component, `tempArrowPos` and `tempArrowRot` start as hand-built zero vectors. The GUI scaling code passes `new Vector3(0, 0, 0)` as the translation to `Matrix4x4.TRS`. The idle/reset path sets the `ArcherPlayer` object's `localPosition` and `localEulerAngles` to freshly constructed zero vectors. Unity's `Vector3.zero` is the same value with clearer intent, so I swap each literal for it. I leave the `new Vector3(scaleX, scaleY, 1)` scale argument alone because it is not a constant. The same cleanup covers the other scripts: the horse's euler reset in the joystick control, the autostart patrol's `eulerAngles`, and the unit scale in the accelerometer calibration matrix, which becomes `Vector3.one`.

I considered adding a static readonly field of my own, but the engine constant already exists and reads better. `Vector3` is a struct, so `Vector3.zero` hands back a copy each time. Assigning it to the public serialized fields or to transforms behaves exactly as before, and nothing aliases it. Serialized defaults in the inspector stay zero. No new test is needed. A quick play check that the archer still snaps back to the origin on reset and the GUI still scales correctly is enough.